In the code that opens the mistake book dialog, the local variable holding the optional add-to-notepad callback is named `padSource`. That name suggests a source of notepads rather than an action that adds words to one. It should be renamed so its purpose is clear to readers, with no change in behaviour.

Right now the method sets `actions.activePad` from `NotepadCombo.SelectedItem`. It then builds a nullable `Func<IReadOnlyList<string>, Task<string>>`, which points at `actions.AddWordsToNotepadAsync` only when `_allowCloud` is set, `_tokens.HasToken` is true and a pad is selected. Otherwise it is null. The value goes to `MistakeBookDialog.Build` as one positional argument, between `PickNotepadForMistakesAsync` and the pad title. The name `padSource` hides that it is a callback, while the comment just above it already calls it the add-to-notepad callback. `addToNotepad` matches the comment and the method it wraps.

It is a purely local rename. The condition, the argument order and the null fallback stay the same, so no callers or other files need changes. The name is only used at its declaration and at the call site, so both must change together. No new test is needed. Existing behaviour, where the callback is null without cloud access, a token or a selected pad, should simply still hold.